Pressing button 1 or button 2 on a popup only closes it when that button has a callback. A button with no callback does nothing, so a plain "OK"-style popup cannot be dismissed. Either button should always close the popup, with or without a callback.

In the button handler's switch on id, cases 1 and 2 check that `popupBuilder.button1` (or `button2`) and its `callback` are non-null. Only then do they run the callback and call `Hide()`, both inside that check. A comment documents this: a callback-less button does nothing and does not even close the popup. So any popup built with a button that has no callback becomes a dead end, or only goes away through the background tap, and that depends on closing being allowed. I want the callback to stay optional but `Hide()` to run every time for ids 1 and 2. The fix is to move `Hide()` out of the null check. The old comment then becomes wrong and should be replaced. The callback still runs before hiding, so callbacks that read popup state behave as before. The id 3 background-tap path keeps its own rule and I leave it as is.

The file also imports `UnityEngine.Purchasing`, which this file probably doesn't need. I'll drop it, though I still need to confirm nothing here uses it. A test should cover two cases. A button without a callback hides the popup. A button with a callback runs it once and then hides.